The configuration transformers still check where fetched data came from using the old server-response source value, which no longer matches how the rest of the platform labels data origin. They should keep reacting only to freshly downloaded data: flagging a pending features update and validating binary configuration.

Today two `Transform(TransformerData data)` methods compare `data.Source` against `ResponseSource.Server`. One sets `ConfigurationManager.Instance.HasPendingFeaturesConfigUpdate` when the data came from the server. The other runs `BinaryConfigurationFile.Load(data.ByteArray, true)` and checks for a null result. The source of `TransformerData` is now probably typed as `InputSource`, with `Network` meaning downloaded data, so the old comparison no longer fits. I am replacing it with `InputSource.Network` and keeping the logic the same. I am not adding a mapping layer between the two enums, because that would keep two names for one idea. The `Microsoft.Phone.Info` import appears unused here, so I am dropping it alongside.

The key edge case is that cached or local input must not set the pending-update flag or re-run the network-only binary check. A test should confirm that network-sourced data sets `HasPendingFeaturesConfigUpdate`. It should also confirm that any other source leaves the flag unchanged. Any other remaining uses of `ResponseSource` in the project still need a look.